When the GUI runs the external formatter, any parameter that contains a space or a double quote gets broken apart. A line-number pattern such as "[00] " reaches the program as several pieces, so the formatted output is wrong. The console line in the grammar display also shows bare temporary file names, not the actual paths the formatter is given. I want every parameter passed through exactly as typed, and the console to show the real temporary paths. The tests should cover both.

Today FormatOutput builds the argument string by joining tmpInFile, tmpOutFile and each parameter with spaces, and nothing is quoted. Its own comment admits that a parameter containing a space arrives as two arguments. The temporary paths have the same problem once the folder contains a space. Separately, the console text shown in DisplayGrammarControl is built from TmpInFile and TmpOutFile. That gives "Printy in.atg.tmp out.atg.tmp", which is probably not the path actually handed to the process. The tmpInFile and tmpOutFile fields are what FormatOutput really uses.

The fix is to quote each argument in the way the Windows command-line parser undoes. An argument gets wrapped in double quotes. An embedded quote is escaped with a backslash, and so are the backslashes that come right before a quote. Trailing backslashes are doubled so they do not escape the closing quote. Backslashes anywhere else stay as they are, so ordinary paths are unchanged. I could reject parameters that contain spaces, but that would rule out legitimate patterns. For the console, I will use the fields so it matches what runs. The process also gets closed after WaitForExit.

The tests then change. The Open test expects the console to start with "Printy " followed by folder + "in.atg.tmp " and folder + "out.atg.tmp ". It reuses that prefix for the "-e -iw 20 " case. The exe test passes "-n", "Calc", "-ln" and a pattern containing both quotes and a space, and expects each line to be prefixed with "[01] " and "[02] ". That only works if the pattern reaches the program as a single, intact argument.